When the schema check flags an impossible 生年月日 such as 平2年13月5日, the error pane should list it under the name the 社員情報 screen uses for the item, 生年月日. That way users can tie the error to the field they actually edit. A test should lock this in.

The schema check builds an error list in the ucSchemaError pane of FormMain. Each entry carries Fields, a key such as KSYAIN_D_1_C55, and Mei, the display name. The birth date is spread over several columns. C55 holds the era, C56 the year, C53 the month and C54 the day. The error for an invalid date probably keys off the era column, C55. I want to confirm that the name shown is the employee screen's label 生年月日, not a raw column name or some other label.

I'll write a test in the existing pattern. It uses NewData to get the employee row and sets era 平, year 2, month 13 and day 5. A month of 13 can't exist, so the date is clearly invalid. Then it runs Check, reads the pane through Priv, and uses Single to require exactly one error whose Fields starts with KSYAIN_D_1_C55, with Mei equal to 生年月日. Using Single also guards against the date being reported twice. Close goes in finally so the window is disposed.